The list-page handler for collection rules is broken. It does not compile cleanly. The special-link rewrite never fires because it reads the wrong rule setting. The picture and keyword switches compare a yes/no answer against a string. Picture and keyword mapping, where values taken from a list page are paired with item links, should work whenever the rule enables it. That way item pages can get the thumbnail or keywords from their list entry.

Right now TK1Success slices the list block through a doubled `Collect.Collect.StrSliceB` qualifier. It then gates the special-link rewrite on `gES("isspecial")`, although the setting that goes with `mlinkRF`/`mlinkRR` is probably `isspecialmlink`, so the rewrite is skipped. The mapping branches check `gES.Exists("picA")<>""`. Exists returns a Boolean, so comparing it to an empty string is a type mismatch, not a real test for whether the key is present. I'll make both the `picA` and `keysA` checks a plain `And gES.Exists(...)`, which matches the same fix in the single-page handlers.

`fromURL` is declared as a String array, but it receives `Collect.CreateMappingFile(GP.ID)`. Elsewhere that result is indexed by URL, gets `.Remove`, and is set to Nothing, so it is a keyed map and not an array. I'll declare it as Object, as PhotoTK2Success and ProductPicFun now do. Picture extraction should call the class's own `ProImage` rather than `Collect.ProImage`, in line with the other handlers.

The order stays the same. Links are made absolute and de-duplicated before any mapping is built, because the map keys on those final URLs and pairs them by position. The clamp to the smaller upper bound also stays, so a list with more images than links, or the reverse, never indexes past either array. A test should collect a list page like the sample one, where some links have an image and one does not, with picmode set to 1. It should check that each item's picture comes from its own list entry. It should do the same with keysmode, and confirm the special-link rewrite applies when `isspecialmlink` is set.